When attribute values are read back, an image-gallery attribute carries only its key, not the images stored under it. A mandatory gallery that already has images is then reported as empty and flagged in error. Saving those read values straight back can also lose the gallery's images. Reading a gallery attribute should return its stored items with their photos, so that a filled mandatory gallery passes validation and a read-then-save round trip keeps the images. Callers and tests also need a ready-made multimedia item instead of writing their own.

Right now the controller can delete a gallery's rows in AMS_Multimedia by module and key and can open the gallery window, but it has no way to read those rows back. On the extensibility side, reading attribute values fills Valor, Sequencia and Key. For an ImageGallery, Valor is the key of its items in AMS_Multimedia, but ValorObj, which the save works from, stays empty. As far as the save and the mandatory check can tell, a gallery that was just read has nothing in it. That explains the error on a mandatory gallery. It also means that writing the values back probably treats the gallery as emptied, and the existing test shows that emptying a gallery deletes its images. I still need to confirm that path in the save.

The fix belongs where the values are read. After the rows are mapped, every ImageGallery value with a non-empty Valor should get its items loaded into ValorObj, inside the same Transaction the read already uses. A value with an empty Valor is skipped: it has no key and so no items. Doing this in the reader is better than changing the save to re-query when ValorObj is empty. That alternative would make "the user cleared the gallery" look the same as "nobody loaded it", and it would still leave the mandatory check wrong.

To load the items I need a function on ControladorMultimedia that selects by ModuloID and Key, the same filter ApagaMultimedias uses, with the same Parametros helper. It should order by ID so the order is stable, and it should return IMultimedia items. The library has no concrete IMultimedia today. Both test suites define their own private item class, and each one computes its hash from Nome alone. So I'll add a public Multimedia class. One constructor is friend-scoped and builds the item from a DataRow. Photo and Thumbnail are read with TryCast, so a DBNull column comes out as Nothing instead of throwing. The parameterless constructor is for callers who build items themselves, which is how the tests use it.

Change tracking is the subtle part. GetCodigoHash should cover every piece of content: the name, the three notes fields, and the photo and thumbnail bytes, with missing byte arrays treated as empty. The initial hash is captured when the item is constructed. For an item loaded from a row, the initial hash and the current hash match until something is edited, so a round trip should not look like a change, although that depends on how the save compares the two hashes. For a new item, property initializers run after the constructor, so its initial hash is the hash of a blank item and it looks changed, which is what a new item should look like. Items read from the database come with their photos, so the foto-loaded and details-loaded flags default to true. The Atualiza methods let the gallery lower them.

The tests should switch to the shared class and drop their private Imagem and Foto17 copies. The attribute-panel test should make its gallery attribute mandatory. Then, after the first save, it reads the values back with GetAttributesValues, asserts that the single value has no error, saves those values again, and checks that the stored photo is still the bytes 7 and 8.

One more thing to check is any other caller of the reader that might not expect ValorObj to be filled for galleries. It probably just passes the values on to the save, but I should confirm it.